The admin handler that saves a new issue uses local variable names that misdescribe their contents. The issue's publication date is called an "add" date, the chosen PDF path is called an HTML URL, and the issue link text is called a picture source. Anyone reading the call that stores the issue, or the comments around it, is likely to misread which value goes where. I want these names to say what each value really is, in line with the picture-download handling nearby. Nothing that gets saved should change.

Right now the handler builds a date from the entered year, month and day and stores it in a variable called adddate. Any missing day or month becomes 1 first, and the string is then parsed with Convert.ToDateTime. That value is the issue's date, not the time the record was added. For the PDF, the switch on the download type fills a variable called htmlurl. In the default case and in case 0 it takes the uploaded map path from downpdf_txt. In case 1 it takes the posted downpdf_txt2 value. That variable, not downpdf, is what goes to E_eachqibll.Insert. The text from qilink_txt sits in a variable called pic_src, even though it has nothing to do with a picture. The picture side already uses strdownpic for the same role that htmlurl plays, so the naming does not match within one method.

I'm renaming adddate to issuedate, htmlurl to strdownpdf (to mirror strdownpic), and pic_src to qilink (to mirror its text box). I also need to update the comments that name these variables. One explains the fallback for day and month. The other explains that the uploaded PDF path is what Insert receives while downpdf itself is not passed on. Leaving the old names in those comments would undo the point. I'm leaving the Insert argument order and all the logic as they are, including the culture-dependent date parse and the unchecked Request.Form access in case 1. This is only a rename.

The real risk is a stray reference to an old name somewhere else in the method, for example between the date parse and the picture handling. I still need to look through the whole method before building. Renaming the Insert parameters in the data layer might also be tempting. That reaches into another layer and probably other callers, so I'm keeping this to the local variables.

Since no behaviour changes, a test should check that saving an issue stores the same values as before. The stored date for a year-only entry should come out as the first of January. Each PDF download choice should store the same path: upload, list selection, and remote. The link text should land in the same column.